On screens where only the vertical scroll bar appears, PageDown, PageUp and the other scrolling keys do nothing, because keyboard scrolling works only while the horizontal scroll bar is visible. Users with tall but narrow forms cannot scroll by keyboard. The keys should scroll whenever any scroll bar is showing.

Right now ProcessDialogKey checks GetScrollState(ScrollStateHScrollVisible) before handling PageDown and similar keys. If that bit is not set, the keys go straight to the base handler. A form that overflows only vertically shows a vertical bar, so it never enters the scrolling branch. This is backwards, since PageDown and PageUp adjust AutoScrollPosition.Y. The same guard appears in many forms and controls. Some use it inside ProcessDialogKey. Others combine it with an UltraTextEditor parent check in key handlers. All of them need the same fix, and the comments that mention "the horizontal scroll bar" need updating too.

I want to pass ScrollStateVScrollVisible together with the horizontal flag in a single GetScrollState call, so the existing structure in each place stays as it is. However, I still need to confirm how GetScrollState handles a combined mask. If it requires every bit to be set, a vertical-only form still would not scroll, and I would have to test each flag separately. A test should put enough content on a form to show only the vertical bar, then check that PageDown moves AutoScrollPosition. It should also check that with no scroll bar at all, the key falls through unchanged.